The query that lists contacts together with their vehicle proposal returns duplicate rows whenever a contact's main contact person has more than one entry in VEI_PROPOSTA for the same company and dealership. Each proposal multiplies the contact row, along with its vehicle, order and interest data. We want each contact to appear once, joined only to its most recent proposal, so that reports and follow-up lists built on this query stop double-counting customers.

Right now the query joins VEI_PROPOSTA to CF using only EMPRESA, REVENDA and CONTATO_PRINCIPAL. Nothing narrows that to a single proposal, so a contact with several proposals gets one row per proposal. The later left joins to VEI_VEICULO and VEI_PEDIDO hang off VP, so each duplicate also brings in its own vehicle and order. CAC_INTERESSE joins on CC, so it is not the source of this duplication. I could tack DISTINCT onto the outer select, but the rows differ in their vehicle and order columns, so DISTINCT would not merge them. What I want is to choose one proposal per contact. I am taking the highest PROPOSTA number as "latest", which is probably sequential, though I still need to check that.

My plan is a derived table that groups VEI_PROPOSTA by EMPRESA, REVENDA and CONTATO and takes MAX(PROPOSTA). I left join that to CF on the same keys, then join VP on those keys plus PROPOSTA = the max. That keeps the left-join behaviour. A contact with no proposals still shows up, with nulls for VEIPRO and VP. Because VP keeps its alias, the VV and VPE joins and the select list stay as they are. A test should cover a contact with several proposals, which must give one row carrying the highest PROPOSTA's vehicle and order. It should also cover a contact with none, which must give one row with null proposal fields.